Hotspot icons are created under the UIManager's root transform, so they sit outside the level HUD. They should live in the level HUD alongside its other widgets and draw beneath them, so the icons never cover the HUD's own controls.

Right now, when a UIManager with an iconPrefab exists, each Hotspot instantiates its icon directly under UIManager.instance.transform. The comment I want to leave says UIManager hands the iconPrefab to the Level state, which suggests these icons conceptually belong to the level HUD, so parenting them to the manager root puts them in the wrong hierarchy. My plan is to parent the icon to UIManager.instance.level's transform whenever a level is set. I'll call SetAsFirstSibling so the icon renders behind the HUD's existing widgets rather than on top of them.

For the edge case where level is null, such as in a test or a scene without a level HUD, I'll fall back to the old root transform so icon creation keeps working. The naming and the image lookup after instantiation stay the same. A test should check that the icon's parent is the level transform and that the icon sits at sibling index zero.